The party job tests repeat themselves in two places. Stepping the party list back week by week, one tap at a time and waiting for the week label to change after each tap, is written out in full in two tests, and each copy has its own tap limit. The "answer the dialog while the server is held" helper returns a duration, and every caller then checks the same 4-second bound itself. I want each of these behaviours written once, so that a fix or a tighter bound only has to be made in one place. Test behaviour must stay the same.

Right now `AnswerWhileServerWaits` holds the server for up to 5 s. It times how long answering the dialog takes, releases the server, joins the server thread and returns the elapsed milliseconds. Both callers I can see, the delete-participant test and the deleteOrder test, then assert `answered < 4000` with the milliseconds as the message. The check is the whole reason the helper exists: answering the dialog must not wait on the server. Leaving it to each caller means a new test could call the helper and forget the assertion, and a test like that passes no matter what.

So I'll move the assertion into the helper and make it return void. The doc comment should then say what the helper guarantees, not what it returns. The assertion runs after `release.Set()` and `server.Join()`. That keeps its place relative to cleanup: a failure still happens only after the server thread has finished, so no held thread is left behind. The two callers drop their local variable and their assert. In the delete-participant test the activity and repository checks that follow stay as they are.

The week stepping is the second copy. Two tests each define a local `Week()` that reads `currentWeekText` through `Device.Run`. Each then loops, tapping `previous_week_button` until the label reads "Settimana " plus a target week. The loop snapshots the label, taps, and uses `Device.WaitFor` to check that the label changed. The bodies are the same; only the target and the cap differ, lastWeek with 10 in one test and "2001-01" with 30 in the other. I'll lift `Week()` to a static method and add a static helper that takes the week string and the tap cap. The "Settimana " prefix gets built inside, so callers pass only the bare week. The cap stays a parameter because the two tests really need different bounds, and a single shared constant would either slow the short test's failure or starve the long one.

There are edge cases to keep. If the target week is already showing, the loop condition is false before any tap, so nothing is tapped. That matches the old behaviour. If the cap runs out before the target appears, the helper returns quietly, just as the loop did. Each caller still follows up with its own `WaitFor` on the screen containing the expected surname, and the first test also asserts the week text. Those assertions stay at the call sites, because they check what each test is about rather than how to navigate. The failure message on each tap is still the label that was showing before the tap, so a stuck button reports where it got stuck.

The first test had a comment saying each tap waits for the label to reach the new week. That explanation moves into the helper's summary so it isn't lost. Since `Week()` becomes a class member, I need to make sure no other local function or member named `Week` in the class clashes with it. The two local definitions go away with the loops.

The tests themselves are what prove this works. Both delete tests should still fail if answering the dialog takes 4 s or more while the server is held. Both navigation tests should still reach their target week and find the old host's surname. The assertions and bounds are unchanged, so these tests should behave exactly as before.